Reading a setup fails on alarm push connections that have no user: the empty user value cannot be read as a Guid, so the whole list cannot be read. Connections that do read also carry nothing that tells two otherwise identical entries apart. Separately, a configuration object built from a core objects manager cannot return a media channel's parameter sets, even though the same setup works when handed in directly. Connections without a user should read as an empty Guid and each should stay distinct. Parameter sets should work however the setup is supplied.

The shared value reader handles a Guid by calling Guid.Parse on the node's wide string. An alarm push connection whose User value is present but empty, as in `<Value Name='User'/>`, probably reads as an empty string. Guid.Parse rejects that, so one unassigned connection stops the whole AlarmPushConnections list from being read. The fix in the reader is to treat a null or empty string as Guid.Empty before parsing. I am also widening its summary so the contract says "empty for none".

Once two connections with no user can be read, they can come out identical: same user, and possibly the same defaults everywhere else. AlarmPushConnection probably compares by value, so two such entries would look like one. The extension that builds them already loops over the child nodes. Setting RegNode from the item being read ties each connection to its own registry node, which is the one thing guaranteed to differ.

The existing setup test listed AlarmPushConnections among the kinds the fixture lacks and asserted it empty. I am giving the fixture an AlarmPushConnections node with two connections, "Centre" and "Backup", each with an empty User. The test then pins three things. Both users come back as Guid.Empty. The second connection's RegNode equals its node's Guid. The two connections are not equal. That last check only means something if equality takes RegNode into account, so it guards against losing RegNode later. Tours stays as the one missing kind, which keeps the empty-list path covered, and I am narrowing the comment to match.

The second problem is in GSetConfigurationObject. GetParamaterSetsForMediaChannel goes straight to the `_registry` field. The neighbouring members go through GetRegistry(), and StreamList similarly uses GetStreamingRegistry(). When the object is built from an IGCoreObjectsManager, `_registry` is probably never assigned, and the registry comes from the manager through GetRegistry(). Routing the call through GetRegistry() fixes the manager path without touching the direct one. Assigning `_registry` in the manager constructor would be the other option, but the accessor already resolves the registry and is what the rest of the class uses. Whether it fetches the registry lazily or caches it still needs a look, but either way it returns the right registry for both paths.

To test this I need a small IGCoreObjectsManager in the test class. It returns a prepared setup GngRegistry from GetSetupRegistry and null from GetGngServer and GetStreamingRegistry. That setup is one camera, "Gate", with an IASTemplates node holding one parameter set named "Day". The test asks for the first media channel's parameter sets of type ST_IntelligentMotionDetection and expects exactly "Day". This assumes the template node named "2" corresponds to that setting type, which the existing VMD parameter set test probably already relies on. If it doesn't, the test should pick the matching type. Returning null for the server and streaming registries also shows this path never needs them.

I should check any other callers of the Guid read: fields that were expected to throw on empty text will now get Guid.Empty. That seems right for "none", but code that treats Guid.Empty as a real value needs a look. The SettingsReaderWriter change that keeps other servers' entries is unrelated to this test file and has its own test.